The compiled EF Core model for `ServerUpdatePayload` and its one-to-one link to `ServerUpdateJob` no longer matches the entity classes. Those classes now keep `Data`, `Type`, `Job` and `Payload` in explicitly named private fields. The compiled model still looks up compiler-generated auto-property backing fields, which no longer exist. As a result, the model gets no field information for those members. EF Core then cannot read or write them through their fields as intended. The compiled model needs to point at the real fields again, so that loading, saving and relationship fixup for update jobs and their payloads behave correctly.

Right now the model-building code for `ServerUpdatePayload` passes two things to `AddProperty` and `AddNavigation`: a `propertyInfo` from `GetProperty` and a `fieldInfo` from `GetField`. The field lookups use names like `<Data>k__BackingField`, `<Type>k__BackingField` and `<Job>k__BackingField`. On the principal side, `ServerUpdateJob` looks up `<Payload>k__BackingField`. All of them use `NonPublic | Instance | DeclaredOnly`. These names only exist when the member is an auto-property. Once a class declares its own backing field, `GetField` returns null and the model quietly loses its field mapping. Nothing throws at that line, so the mismatch is easy to miss.

The cause is that the entities probably now declare `_data`, `_type`, `_job` and `_payload` themselves. That would let the setters carry logic, or let navigations be initialised explicitly. The compiled model has not caught up. With `fieldInfo` null, EF Core falls back to the property accessors where it can. Wherever field access is expected, it either fails at model validation or runs setter logic during materialization that was meant to be bypassed. The same drift shows up elsewhere in the compiled model, for example `UserRole`, `EavDatetime` and `EavDouble`. So this is one broad mismatch, and this file is only one part of it.

I plan to change each lookup to the real declared field name and leave everything else alone. That keeps the `propertyInfo` lookups, the foreign key and the `onDependent` flags exactly as they are. One alternative is to pass null for `fieldInfo` and rely on the properties. That throws away the field access the entities were restructured to support. Another is to turn the members back into auto-properties, which undoes a deliberate change to the entities. Regenerating the whole compiled model is also possible. But this file carries hand-written explanatory comments, such as the note on the `JobId` sentinel and the principal side. A full regeneration would probably drop them, so I prefer targeted edits.

The field names have to match each class exactly, and the convention is not uniform. This class uses an underscore prefix. `UserRole` uses bare camelCase names like `containerId`, `role` and `user`. Because `DeclaredOnly` is set, each field must be declared on the very type passed to `typeof`. `_payload` has to live on `ServerUpdateJob` itself, and `_job` has to live on `ServerUpdatePayload`, not on a base class. The field types also need to fit the property types: `byte[]`, `string`, `ServerUpdateJob` and `ServerUpdatePayload`. I still need to check how `Id` and `JobId` are declared. If they also moved to explicit fields, their lookups need the same fix, even though the lines I'm touching don't cover them.

Beyond this file, every other compiled entity type whose class now uses explicit fields needs the same treatment. That includes the `User.Roles` collection and `AssemblyTemplateElement.TimeFields`. Missing one would leave the same silent null behind.

For tests, I want a check that walks the runtime model. For every property and navigation whose CLR member is backed by a declared field, it should assert that `FieldInfo` is non-null and that its name matches the entity's actual field. That pins down this class of drift in general. I also want a round-trip test that saves a `ServerUpdateJob` with a `ServerUpdatePayload` holding `Data` and `Type`, then reloads both. It should assert that the values come back and that `Job` and `Payload` point at each other after fixup.